Loading the common and wizard pictures during startup fails. It runs before any page is loaded, and the picture elements are routed through a page-level controller that is still null at that point. The pictures should load at startup and be visible from every page, not depend on a page existing first.

Startup calls LoadDataModel for CommonUUID and WizardUUID, then LoadDataModelImage for CommonPicture and WizardPicture. LoadDataModelImage builds an element for each image and sets its width and height from ImageLib.ImageTool. It marks the element visible and hands it to DMC.AddVirtualElem. The existing comment already admits that DMC is null until a page has been loaded, and no page exists at this stage. Picture elements belong to the data model, not to a page.

I'll add AddVirtualElem to the data model class so it stores the element in DElement under its ElemID.ID, replacing any element with the same ID. That matches how DeserializeUUIDs adds the parameterless elements of a .dsc file. LoadDataModelImage will then call DataModelCtrl.AddVirtualElem. I'm not lazily creating a DMC here, because that would tie shared pictures to one page. Whether DataModelCtrl is always set this early still needs a look. I'll also update the comment. A test should load the pictures with no page open and confirm every page finds them, and that loading the same picture twice keeps a single entry.